When the etch pointer stays still, so that there is no horizontal or vertical movement between frames, the burn stamp draws badly or not at all. The slope calculation divides by zero there. A stationary pointer should simply burn at its current spot.

The nested loops in Etch stamp a burnThickness-wide patch along the line from prevCoord to the current position. The y coordinate is computed as prevCoord.y + dy / Mathf.Abs(dx) * i + j. When dx is 0, that division does not throw. It gives NaN if dy is also 0, or infinity otherwise. Casting that to int sends SetPixel a meaningless row, so a pointer resting in place leaves a wrong mark or none. The comment I add covers the still case, where dx and dy are both 0, and it needs no slope at all: a stamp at prevCoord is right.

I guard the term with dx == 0 ? 0 : dy / Mathf.Abs(dx) inline. I don't skip drawing or early-return, because the stamp itself is still wanted. The guard also covers purely vertical motion, but it then draws only the thickness patch at prevCoord and no vertical line. That probably needs a separate look. I should still check how the range of i is bounded when dx is 0. A test should confirm that a zero-movement frame colors pixels around prevCoord with burnColor.